The colour wizard's brightness/saturation picker and wheel-type selector need to work in the WPF desktop app that now hosts the wizard's page in a window. The picker gradient is still built with bitmap calls that WPF lacks, and changing the wheel type can hit a null reference while the page is loading. Both should just work under WPF.

Right now the gradient for `brisat` comes from `new WriteableBitmap(width, height)`, with each pixel written into `m_brisatBitmap.Pixels[h * width + w]`. That constructor and the `Pixels` array are Silverlight API. WPF's `WriteableBitmap` needs DPI, a pixel format and a palette, and it has no `Pixels` property. I will create the bitmap at 96 DPI as `PixelFormats.Bgra32`, fill a local row-major int array in the existing loops, and push it once with `WritePixels` over the full rect, using a stride of `width * 4`. Locking the back buffer and writing each pixel through a pointer also works, but it brings unsafe code and Lock/Unlock bookkeeping, and one copy is simpler. `ConvertToARGB32` packs an ARGB int. On a little-endian machine that int sits in memory as B,G,R,A, which matches Bgra32. That format is not premultiplied, which I expect does no harm while alpha stays at full. I still need to check that `Color` resolves to the WPF type and that the usings cover `PixelFormats` and `Int32Rect`.

`OnWheelTypeSelectionChanged` tests `wheelType != null` but then reads `wheel.WheelType`. SelectionChanged can probably fire during `InitializeComponent`, before `wheel` is assigned. The guard should test `wheel` instead. A test should load the page without throwing and check that the top-left pixel of the gradient is white (saturation 0, brightness 1).